When INSTALL is run with a custom resource path and a log file path after it, the custom pack is silently skipped. Only the exact six-argument form picks it up. Installs that also write a setup log should still install the user's custom resources, just like FULLINSTALL does. Right now those users end up with no custom catalog.

In the installer's argument handling, the custom resource path is read from args[5] only when args.Length == 6. If a seventh argument is given, such as the log file path, the check fails and customResourcePath stays String.Empty. The custom pack is then ignored without any error. The position of the custom path does not change when a log file follows it, so changing the test to args.Length >= 6 is enough. I don't want to rework how the log argument is parsed. Whatever reads the log path probably already looks at later indices independently, but I still need to confirm that nothing else in that branch assumes exactly six arguments.

The existing test only covers FULLINSTALL, so I'll extend it and rename it. After the full install, it runs INSTALL with an empty first parameter, the resources folder, a fresh records folder, a files folder, the custom pack and a setup.log path. It should return 0, and user_catalog.xmlz should appear under the new records folder's "mine" subfolder. That shows the custom pack is honored when the log argument is present.